Tidy the MP3 player code by removing temporaries that are used only once and casts that do nothing, so the code reads more directly. Behaviour has to stay exactly the same, including the length truncation that whole-second display depends on.

The length getter stores _mp3.getLength() in a local misleadingly named seconds, though it holds milliseconds. It then divides by 1000 in integer arithmetic and passes the result through Math.Ceiling. In play(), a track local named name only carries _playList.currect into loadTrack. The plan is to inline both. I am keeping the integer division inside the double cast and not rewriting it as a floating-point division. That rewrite would change results: 3500 ms would round up to 4 instead of 3, and callers probably expect the current truncation. The comment will say the value is in milliseconds, so the confusing name no longer matters.

The same tidy-up applies elsewhere. The position-to-seconds temporary, the track temporaries in addFile, redundant float casts where one operand is already float, and the literal 4 in the _box loop can each become a direct use of the value. The risk is dropping a cast that changes integer into float division, so each expression needs checking. In _dotInterval the width is still cast to float first, so the whole expression stays float. setMp3Info() must still run before loadTrack. A test should check that 3500 ms gives 3 and that the timeline position is unchanged.